The parent-gate dialogue script for in-app purchases, NewIAPParentGate, is hard to read and maintain. It is full of redundant casts to Component and UnityEngine.Object, long fully qualified calls where the inherited member would do, nested parentheses in a log string, a negated loop condition, and locals with vague names like "current" and "text". The same noise appears in neighbouring IAP scripts. I want this class to read like ordinary Unity C#, with behaviour exactly unchanged, so that later work on the purchase gate is easier to review.

Today NewIAPParentGate works, but most of its lines carry clutter. In Start it casts the result of ObjectFinding.FindTopParent to Component before reading gameObject, and it compares iconImage.sprite to null through casts to UnityEngine.Object. fadeTapped and gatePassedSuccessfully call UnityEngine.Object.Destroy on a cast of this to Component. The log line in trackSwipeGesture wraps each concatenation step in its own parentheses, and wobbleDialogue loops while !(time >= duration). In rollInstruction, "current" holds the random roll and "text" holds the localized swipe instruction, and neither name says what it holds.

None of the casts change which code runs. FindTopParent returns a Transform, which neighbouring scripts already assign straight to a Transform variable, and Transform has gameObject directly. Sprite and GameObject already derive from UnityEngine.Object, so the compiler picks Unity's overloaded == for a plain null comparison. That means the check for a destroyed or missing object still behaves the same once the casts go. Inside a MonoBehaviour, Destroy and gameObject resolve to the inherited members, so the bare calls reach the same methods. I keep the explicit cast on the FindObjectOfType result because it returns a base type and IAPMenu is needed.

For the log string, + is left-associative, so removing the parentheses leaves the same evaluation order and output. instructionType, performedMouseGesture and delta still become strings the same way. Rewriting !(time >= duration) as time < duration matches for every ordinary float. The two differ only if time were NaN, and time comes from subtracting realtime values, so that case probably never arises. I prefer the direct comparison because it reads as the loop's intent.

For the renames I use "roll" for the loop variable, since it is compared with lastRoll and then stored into it, and "swipeInstruction" for the localized string added to instructionTextField.text. I considered collapsing the empty-bodied for loop that rerolls until the value differs from lastRoll into a do/while. I decided against it because this pass should only change naming and syntax, and moving the control flow is a separate decision.

The same cleanup belongs in the sibling IAP scripts so the area stays consistent. PurchaseInProgressMessage has the same Component casts around FindTopParent and gameObject.SetActive, plus a (float)0 literal. RestorePurchasesButton casts both this and topParent. FlowerPotsIAP keeps a throwaway GameObject local and an abbreviated component name that can become one descriptively named local. Other IAP or menu scripts probably carry the same patterns and still need a look. Nothing outside these classes calls the renamed locals, and no public signatures change, so SendMessage targets such as initiatePurchaseProcess, and the virtual methods, keep working.

Since this is a pure refactor, a test should pin down that behaviour is identical. On Start the icon loads from "IAPThumbs/" plus iapItem.iapName and its alpha goes to 1 only when a sprite is found. Each call to rollInstruction picks a direction different from the previous one and appends the matching localized string after the "ParentsOnly" header. A matching swipe calls gatePassedSuccessfully, which messages IAPContentManager when it exists, fades any IAPMenu, and destroys the gate's GameObject. The wobble coroutine still stops once time reaches duration or a newer wobble starts.